For every non-archive target, a backup run reads and parses that target's manifest twice: once to seed the diff scan and again for the follow-up work after the diff. On encrypted or remote targets this is slow and wasteful. The manifest should be loaded only once per target.

Today `ComputeTargetDiffAsync` calls `TryLoadManifestEntriesAsync` itself unless `physicalScan` is set, and uses the result as the diff hint. Right after that, the job loop calls `TryLoadManifestEntriesAsync` again with the same path, encryption and password to get `manifestHint` for the target tuning step. I could cache inside the helper, but that hides state. The clearer fix is to let the caller own the load. `ComputeTargetDiffAsync` takes an `IReadOnlyList<ManifestEntry>?` hint, and null means a physical scan. The `physicalScan` flag then goes away. The loop loads the hint once, before `Task.Run`, and reuses it for both the diff and the tuning check.

There are edge cases. A single archive returns early inside the helper and never uses the hint, so the loop skips the load when `t.IsSingleArchive`. A physical scan still passes null. The helper's signature changes, so every other caller must now pass a hint or null explicitly, and I need to check which callers actually want the manifest. A test should pin down three things: one manifest load per directory target, none for single-archive or physical-scan targets, and the loaded entries reaching the diff orchestrator.